The ImportAlignment method in TBCQuadri is hard to follow because its locals have meaningless names: num, num2 through num7, flag, flag2, flag3 and item2. The station-equation loop in particular is difficult to review or debug when a "Station equation parameters do not match" warning turns up in the log. The local variables should have names that say what they hold, such as the reference station, horizontal length, previous extent and station, and direction. The method's behaviour, its log messages and how the station equation table is built must stay exactly the same.

ImportAlignment takes the first horizontal element's FromStation as the reference station. It builds the horizontal and vertical polysegs and chooses between two CreateAlignment overloads. If the vertical polyseg has positive length, it uses that polyseg. Otherwise it builds the profile from the PI positions and radii. After that it assigns layer, color, name and ReferenceStation, and then walks the station equations. The logic is fine. The problem is that every local carries a placeholder name (num, num2…num7, flag, flag2, flag3, item2), so a reader has to reconstruct each one's meaning from how it is used.

Working through the uses gives the names. num is the reference station, because it seeds both ReferenceStation and the StationEquationTable constructor, so I'll call it referenceStation. flag picks the vertical-polyseg overload, which makes it useVerticalPolySeg. num2 is the horizontal polyseg Length(), so horizontalLength. num3 is the last accepted StartExtent and num4 is the last StationAhead, which gives previousExtent and previousStation. flag3 tracks the current direction and starts at true, so increasing. num5 is the extent step, extentDelta. num6 is that step scaled by the full length, stationDelta. num7 is the back station predicted from the running state, expectedStationBack. flag2 records that any mismatch warning fired, so hasMismatch.

I'm doing this by renaming only, not by restructuring. I could pull the equation loop into a helper or add a small state type, but either would change the shape of the code and make the change harder to verify as behaviour-neutral. The conditions have to stay exactly as they are. Extents below 0 or above the length are skipped. Non-positive deltas are skipped. The 0.0001 tolerance applies to both the mismatch check and the no-op check. An equation is appended when StationAhead differs from the expected back station or when the direction flips, and only then do previousExtent, previousStation and increasing advance. The discarded read of item.StartStation stays as it is. It is harmless, and removing it is not what this change is for. The existing comments that refer to flag need to be reworded to say useVerticalPolySeg.

The second foreach over stationEq, which only runs when there is a mismatch, can reuse the name item instead of item2. The first loop variable is scoped to its own foreach and that loop has already ended, so C# allows the same name in a sibling loop without a clash. The lambda parameters a and b in the Sort call are conventional for a comparison and can stay.

Edge cases are unchanged by construction. With no equations the branch is skipped entirely. Several equations at the same extent keep at most one, because once one is appended the later deltas come out as zero. A decreasing run subtracts stationDelta. The caller's list is still sorted in place. Everything here is local to the method, so nothing else in the project refers to these names and nothing else needs to change.

A test should pin down the station table and the warnings for a representative input. Take a horizontal length of 500 starting at 1000 and an equation at extent 0.2 whose back station is 1100, increasing, with a different ahead station. That should append one equation and log no mismatch. Changing the back station by more than 0.0001 should produce the per-item warning followed by the full list dump. A no-op equation, where the ahead station equals the expected value and the direction is the same, should leave the table empty. The same test should cover the decreasing case, where the expected back station is 900. All of these should give the same results before and after the rename.